When a player changes the graphics quality or turns fullscreen off in the Video options and leaves the menu, the choices are probably not kept for the next start. The next session should open with the same quality level and screen mode, and the Video page should show them.

The menu tests use RunApart to replay a scripted session: open the prefab editor, go back through Menu into OptionsButton and Video, set Quality to Low, click Fullscreen and leave with Back. After that, World.Menu() starts a fresh menu, and the Video page should report the same state. I expect that today the Quality dropdown and Fullscreen toggle only change QualitySettings and Screen.fullScreen for the running session. Probably nothing is written to the same store the audio sliders use, so a new start shows the defaults. The fix is to save both values when they change, read them back when the game starts, and apply them before the Video page fills its controls. Both writing and reading probably belong in the options code, next to how the audio values are kept.

The test has to pin down that the dropdown value maps through QualitySettings.names to "Low" and that the Fullscreen toggle is off after the restart. These are global engine settings, so the test saves the current quality level and forces fullscreen on first. It restores both in a finally block, so a failure cannot leak into other tests.